The lobby doesn't work end to end. Nothing appears on screen while a purchase is being answered. The play button has no effect, so there's no way to get from the lobby into the game. The store screen doesn't show the player's saved state when it opens: the diamond count and the products already bought are not reflected. The lobby should show a blocking overlay during purchases, open the in-game scene from play, and show saved diamonds and purchases.

Right now UIMainManager only sets its static Instance in Awake and holds a reference to ui_store. IapManager exposes loadingBlockOn and loadingBlockOff callbacks, but nothing in the lobby assigns them. The old test wired them to counters itself. UIStore has NoAdsCheck, DoubleCoinCheck and PackCheck, plus a diamondText field, but nothing calls them when the store opens. So a player who already bought no-ads still sees it offered, and the diamond label is empty. The play label sits on the canvas with no button behind it.

I'll add a serialized loadingBlock object to UIMainManager. In Start, not Awake, I'll point IapManager's two callbacks at toggling it, because IapManager.Instance probably comes from the loader scene and has to exist first. I'll add an OnClickPlay that loads the in-game scene by build index, held in a constant of 2. That number has to match how the scenes are registered, so that needs a check. UIStore gets an OnEnable that runs the three checks and writes the diamond count from PlayerInfo. Running this on every enable, rather than once, means it stays current whenever the screen reopens. The scene setup has to create a PlayButton wired to OnClickPlay with the label under it, and an inactive LoadingBlock assigned to the manager. A test should load from the loader with saved data and confirm the diamond text and which products are offered. It should then press play and confirm both the active scene and the ad manager's scene index.